If the friend or system event list reply arrives before the list row prefab's bundle has finished loading, the event window drops it and shows no rows. The reply should wait and be shown once the prefab is ready, as the markers already do.

Right now the update loop of EventListUI checks EventManager's getFriendEventList and getSystemEventList flags. When one is set, it clears the flag and calls AddGridListItem straight away. If the row prefab's bundle has not loaded yet, that call runs too early. The flag is already cleared, so the reply is lost and the list stays empty. The class already has isLoadPrefabsFinished, and the markers wait on the prefab the same way. The simplest fix is to leave the flag set until the prefab has loaded. That means adding isLoadPrefabsFinished to both conditions. The check runs every frame, so the pending reply gets picked up on the first frame after loading finishes, and I don't need to buffer anything myself.

The error-note branches between these checks stay as they are. A test should unload the UI bundles and send a friend event list reply right after Show. After a few frames it should find exactly one row showing the sender's name.